The tutorial test that starts from the options menu stops once the tutorial reaches the dynamite door, so nothing checks that a player can actually defuse the bomb and finish that step. Coverage should extend through the bomb step, driving the same simulated player until the dynamite step counts as succeeded. A regression in the bomb part of the tutorial should then fail this test.

The test today drives a simulated player through the tutorial: each frame it finds the nearest BoxCollider, drags the camera toward it, and taps panels or monsters. The loop runs at most 30 * 300 frames and exits as soon as Tutorial.enTutorialEvent equals TutorialDynamiteDoor. Then it asserts that state and checks that User.TutorialMonsterDeadCount matches TutorialManyMonsterKillCount. The bomb interaction after the door is never exercised.

I want the loop to keep going until the event reaches TutorialDynamiteSuccess. I'll use a less-than comparison rather than a not-equal test on the target, so the loop also stops if the tutorial moves past success within a frame. That relies on the enum values being ordered along the tutorial's flow, which I still need to confirm in UITutorial. The exact assertion afterward still pins the state to TutorialDynamiteSuccess. The existing tapping logic should reach the bomb, since it targets whatever collider is nearest. That is probably true if the bomb has a BoxCollider, which is also worth checking. The frame budget stays unchanged and may need a look if the bomb step is slow. The kill-count assertion stays. I'll rename the test and update the comment so they mention defusing the bomb.